The pickup bot has a cluster of small runtime bugs. Bans and unbans miss nicks or hosts that contain underscores or hyphens. "!Admin" typed in another case slips past the operator check. The need-players cooldown never takes effect. Starting a pickup arms a start timer once per channel. With no minimum wait, the game is cleared before its "Now starting" announcements are sent. Stale pickup timeouts survive into a new pickup. Messages whose length is a multiple of 400 produce an extra empty message. Each of these should behave as intended.

Ban keys in the settings are stored with hyphens turned into underscores, probably because the ini format handles them badly. The ban check and the unban lookup try to undo this by turning every underscore in the stored key back into a hyphen, then comparing the result with the live nick or host. That cannot work for a name that really contains an underscore: "foo_bar" becomes "foo-bar" and never matches. The mapping is only reliable in one direction. So I will normalise the live value the same way the key was written, replacing '-' with '_', and compare that with the raw key. I'll make the same change in the ban check and in both unban searches so all three agree.

Several fixes are about ordering and state. In the start routine, ClearPickup or its timer is set up before the code that still reads currentGame to announce it and update the player lists. When minimumwait is zero, the game is cleared right away and those later reads run against a cleared pickup. I'll move the clear block to the end, after waitingForPick is reset and the lists are updated, with a short comment saying why it sits there. The ready-to-start branch loops over channels and builds a startPickupTimer on every pass, so with several channels the start fires several times. Only the first channel from GetChannels() should arm the timer; the rest still get the announcement.

There are also timers and cooldowns that never get reset. The need command broadcasts but never updates lastNeedCommand, so its rate limit never applies. I'll set it after the broadcast. Starting a new pickup stops clearPickupTimer but not pickupTimeoutTimer, so an old timeout can cancel the new game. I'll stop it in the same place. The cancel call in the timeout path catches ArgumentOutOfRangeException, but indexing GetChannels()[0] on an array probably throws IndexOutOfRangeException instead. I'll catch that, though the return type of GetChannels still needs a look.

The command handling has three smaller problems. The "!admin" operator check is case-sensitive, so "!Admin" gets past it; I'll lowercase the command before the prefix test. The add command treats a blank second parameter as a real position name; a trailing space probably produces that empty string. I'll send an empty parameter down the same path as a missing one. The admin pick handler assumes captains are picking. When waitingForPick is false, I'll pass the call on to Command_Pick with the admin flag set, after the op check, so it still does something useful.

The three message splitters loop while i <= message.Length. When the length is an exact multiple of 400, including zero, the last pass calls Substring with length zero and sends an empty PRIVMSG or NOTICE, which servers reject. Using a strict less-than fixes all three. The private-message variant still picks NOTICE or PRIVMSG based on noticeplayers, and that part stays as it is.

Alongside this, the server rename logic is being made to refuse a name that another server already uses, but that lives outside this file. Tests should cover the following. A ban on a nick containing an underscore, and one containing a hyphen, both match and both unban. "!ADMIN" from a non-op is refused. A second need inside the cooldown is throttled. A two-channel setup arms exactly one start timer. With minimumwait of 0, the announcements name the correct game and map. A 400-character message sends exactly one line, and an empty message sends none.